StreamPart, the public multipart stream part, is declared at the bottom of the file for SnakeCaseUrlParameterKeyFormatter, where nobody looking for multipart types would find it. It should sit with the other multipart upload code, and its public shape and behaviour should stay the same.

Right now StreamPart lives after SnakeCaseUrlParameterKeyFormatter, which has nothing to do with multipart uploads. It derives from MultipartItem and passes fileName, contentType and name through the primary constructor. Its CreateContent calls GeneratedRequestRunner.CreateStreamContent(Value), and the constructor throws ArgumentNullException when the stream is null. MultipartItem.ToContent then sets the Content-Type and a quoted form-data Content-Disposition. I'm moving the class out as it is and not reworking it. Callers build it by name, so it keeps the same namespace, the same parameter order, the null defaults for contentType and name, the DebuggerDisplay on Value, and the null guard.

Whatever file the class moves into needs the usings for DebuggerDisplay and Stream. Once StreamPart is gone, I need to check whether the formatter file's remaining usings (for example System.Diagnostics) are now unused. A test should build a StreamPart with a file name, a content type and a name, add its ToContent() result to a MultipartFormDataContent, and check three things: the content-type header, the quoted name and filename in the disposition, and the raw body bytes.